Sounds played at a non-default pitch are timed wrongly. A slowed-down one-shot is destroyed before it finishes, and a sped-up one lingers after it ends. The sound manager's per-frame check also seems not to react to time-scale changes such as pausing, which sets the time scale to 0. One-shot sounds should last exactly as long as they audibly play, and the sound manager should respond while the game is paused.

When a non-looping sound has no explicit destroyTime, the play routine sets destroyTime to clip.length. That is the real playback duration only at pitch 1. At pitch 0.5 the clip takes twice as long, so the source is removed halfway through. At pitch 2 it sits idle for an extra half clip. Dividing the clip length by audioOptions.pitch gives the real duration. I keep the looping case as it is: a looping source with destroyTime 0 is still never removed automatically. A pitch of 0 or below would give an infinite or negative time, so I need to check what pitch values callers can pass. I also update the comment so it explains the pitch-based duration.

The per-frame logic runs in FixedUpdate and keeps a lastTimeScale field, so it probably watches for time-scale changes. FixedUpdate stops firing when Time.timeScale is 0, which is exactly when the game is paused. Update keeps running, so I move the logic there and fix the comment that names FixedUpdate. Tests should check that a 1-second clip at pitch 2 is removed after about 0.5 seconds and at pitch 0.5 after about 2 seconds. They should also check that the manager notices when the time scale changes to 0.